Two methods in this file each declare a DataSet named Result that is created and never used. They add clutter and probably raise unused-variable warnings. Remove this dead code without changing what either method does, as part of a wider cleanup of the Business.Document namespace.

In the first method, a local `DataSet Result = new DataSet();` sits just before the try block, after the wait cursor is set. Inside the try, a `XmlForm.DataAccessProxy.DataAccess` is constructed from the url. In the second method, the same declaration opens the try block and is followed by a `DataAccess` built with no argument and a call to `GetDBFieldValue` for the System group. Judging by its own statements, that method reads the value into `iResult`. Probably neither method ever reads `Result`. I still need to check each full method body so I don't remove a variable that is actually used. Allocating an empty DataSet has no side effect anyone relies on, so deleting both declarations outright is better than renaming them or pretending to use them.

Other files in the namespace are getting the same treatment: stray double semicolons, a needless object cast, an unused TextBox local. Nothing beyond this file depends on these two locals. There is no behaviour to test. A build should show that the unused-variable warnings are gone and that no reference to `Result` is left behind.